The UI test suites are cluttered with explicit casts: delegate casts around lambdas passed to Invoke and BeginInvoke, and casts of chart data sources, grid views, ribbon items and worksheets. They make long assertion lines hard to read. The goal is to strip the casts the compiler doesn't need, so the tests read plainly while still building and checking the same behaviour.

In this file the trade-simulation test casts the daily equity chart's DataSource to System.Data.DataTable before reading Rows.Count. The symbol-list test wraps its lambda in an Action cast so form.Invoke will accept it. Newer C# gives lambdas and method groups a natural delegate type, so Invoke and BeginInvoke can take them directly. That explains the delegate-cast removals here and in the EULA-accept helper elsewhere.

The data-member casts are riskier than the delegate casts. Dropping the DataTable cast only compiles if the DataSource property of the chart returned by show exposes Rows. Likewise, the GridView and ribbon-item casts in the sibling tests can go only if MainView and the found item already expose FocusedRowHandle, RowCount, GetRowCellValue and PerformClick. I still need to check each declared type rather than assume. Where a member lives only on the derived type, the cast has to stay, or the test won't build. I'm doing this across all the UI test files at once so the style stays consistent. No new test is needed. The existing assertions must build and still pass unchanged: four equity rows, one trade, and "MSFT" chosen after the focus change.